When the shop is reopened, its skin counter goes back to the first cat ("1/4"), but the cat preview can still show whichever cat was last browsed. The preview and the counter should agree, so players see the cat the number refers to.

In ShopController, the routine that resets the shop hides btnUnlock, sets indexSkinPlayer back to 0 and calls UpdateTextNofSkin, so the NumOfSkin text reads the first entry again. It never touches CatPreview.sharedMaterial, so the preview keeps the material from catMatPreview that was on screen before. The counter and the image therefore disagree after any browsing. The smallest fix is to assign catMatPreview[indexSkinPlayer] to CatPreview right after the index is reset, in the same routine. I prefer that to patching SceneController.OpenShop, because it keeps the index and the preview in step wherever the reset runs. I still need to check that catMatPreview always has at least one entry there.

For the test, I extend the between-rounds scenario in BetweenRoundsTests. That scenario has already bought and picked a hat, which probably involved browsing. After it, tapping SceneController.OpenShop should give "1/4" in NumOfSkin, and the CatPreviewShop renderer's sharedMaterial should be the first element of the shop's catMatPreview field. Checking both together catches the mismatch between counter and preview.